The in-game manager carries two bits of noise. One is a `new` modifier on its pre-init method that appears to hide nothing and probably draws a compiler warning. The other is a long-hand static call where the usual extension-call style fits. Clean both up without changing behaviour.

`PreInitGameMgr` is declared `public new void` on a class that derives from `Singleton<InGameManager>`. The `new` only makes sense if the base type exposes a member with that name. I expect it doesn't, so the modifier is probably just producing a "new keyword not required" warning. I still need to check the singleton base to confirm. Dropping the keyword doesn't change dispatch either way, because `new` only affects warnings and not which method is called. It also doesn't affect existing callers, which keep calling the same method.

In the normal-stage reward branch, the result-area setup calls `GameExtentions.IsLast(GlobalValue.currStageLevel)` the long way. If `IsLast` is declared as an extension on that level's type, then `GlobalValue.currStageLevel.IsLast()` compiles to the same call and reads more naturally. I need to confirm the `this` parameter is there, or it won't compile. The `rewardStarFromOneQuiz` bonus logic stays exactly as it is. No other file needs to change. A test should pin down that the build is free of those warnings and that the end-of-stage star count on the last stage is unchanged.